Room scripts play one-shot sound effects with their own copy of the audio logic. That copy skips the guard `audioEffect` has: if neither the sfx source nor the fallback audio source exists, it calls `PlayOneShot` on nothing and fails. One-shot sounds should go through a single path with consistent guards, so sounds never crash when the audio setup is incomplete.

Today `audioEffect.PlayInstantly` checks for a null clip, a missing `Audio.instance` and `disableSFX`. It then picks `sfxSource` or falls back to `audio`, returns if that is null, and records `_startTime` only after it plays. The room-script sound handler does much the same inline, but it never checks whether the chosen source is null, and it doesn't check `Audio.instance` either. The room script already logs and returns when the clip is missing. The two copies have drifted apart, and the room version can throw.

I'll pull the body out into a static `playOnce(AudioClip)` on `audioEffect` that returns whether anything played. `PlayInstantly` then sets `_startTime` only when it returns true, so its behaviour stays exactly the same. The room script calls it and ignores the result, because it has nothing to record. A static helper fits better than building an `audioEffect` instance per call, since this needs no owner or timing state. The room script's existing "No sound" error log stays as it is.

Tests should cover these cases:
- `playOnce` returns false, without throwing, when `disableSFX` is set, when `Audio.instance` is null, and when both sources are null.
- It prefers `sfxSource` when both sources exist.
- `PlayInstantly` leaves `_startTime` unchanged when nothing plays.